The mushroom king launcher has a forward speed option that pushes the racer along the launcher's forward axis, on top of the upward launch. Nobody uses it, and it clutters the inspector. The launcher should throw riders straight up at launchSpeed and offer no forward setting.

Right now MushroomKingLauncher has a public forwardSpeed field with a default of 0. When it fires, it calls pc.LaunchWithVelocity with Vector3.up * launchSpeed plus transform.forward * forwardSpeed. At the default the forward term adds nothing, so the field is probably unused. A rotated launcher with a nonzero value would have thrown the racer sideways along its own forward axis. This is part of a wider cleanup. The mushroom bounce, the mushroom pad and the customizer mode are losing options nobody needs as well.

I'll delete the field and pass only the upward velocity. I won't just hide it from the inspector, because dead tuning knobs keep inviting changes that do nothing useful. Anything that still sets forwardSpeed by script will fail to compile, so other code needs a check. Values already serialized in scenes or prefabs are simply dropped. A test should pin down that after the delay the rider leaves at exactly Vector3.up * launchSpeed no matter how the launcher is rotated, and that OnLaunch still fires and the cooldown still applies.